When the game runs under the Host, there is no way to switch on the build's console commands or its cinematic mode. A shipped build of the game can have these, so the parts of the game that depend on them cannot be run or checked headlessly. I want to turn each of them on from the Host's command line, and I want the usage message to list them.

Program's argument loop handles a few options today: --data, --seed and --workshop, which sets CustomMapPublisher.ServerBaseUrl. Any other argument is taken first as the scene and then as the input file. Anything beyond that prints the usage line and returns 2. The build config's console and cinematic switches are therefore never set, which probably leaves them off. I will add two flags, --console and --cinematic. They take no value. Each one calls Configs.GameConfigs.Build.SetConsoleEnabled(true) or SetCinematicModeEnabled(true) before the game starts.

The flags are matched before the scene and input-file positionals. That way they can appear anywhere on the line without being taken as a scene name. They are only ever turned on, never off, so giving a flag twice does no harm. I still need to check that the Build config exposes those setters and that the game reads the flags after the Host sets them. The usage string and the summary doc comment both need the new flags. A test should run the Host with each flag and confirm that console commands, or cinematic mode, take effect. It should also confirm that a scene name still parses after the flags.